The new-adventure wizard's user data page has an Annotation button, but nothing proves that using it works. A user should be able to press Annotation, click the 2D map, and type a text and a name in the dialog that opens. The note should then appear in the wizard's list under Notes, with that name and that text as its description. After Finish, it should be part of the adventure alongside the track. The difficulty picked on the earlier page should also survive going Back and then Next. Today this path is untested and probably broken, which leaves a core wizard feature unreliable.

The wizard test currently fills in the activity and adds a tag, then moves on to the user data page. There it checks only that the Annotation, Photo and Video buttons sit side by side, and then it finishes. Afterwards it expects the adventure's folder data list to hold only "Trail". Nothing exercises the annotation tool, and nothing checks that the difficulty combo keeps its choice across Back and Next. I want the test to cover both.

Looking at the main form's setup, the 2D map view is registered as the tool target through `Module1.vbv().AddToolTarget` before `Module1.GetAdventureManager().Initialize` runs. The adventure manager is what adds the wizard's tools. So the annotation tool is probably never given the map as its target, and a map click would not reach it. Adding the target only for that tool would be narrower, but the comment says every tool works on the 2D view. The cleaner fix is to call `AddToolTarget` once the manager has added its tools, and to update the comment to say why the order matters.

The annotation dialog needs care too. The caller sets its position after constructing it, so the name and position bindings cannot be built in the constructor. They should be built in `OnLoad`. The name is parsed as a waypoint name, and the position is formatted and parsed in the current coordinate format. The constructor should still run the text-changed handler so that Save waits for a text. Other parts of the annotation flow may need changes too; I still need to check them.

For the test, I select difficulty index 3, go Back, assert the index is still 3, and go Next. The dialog is modal, so a `Timer` finds any open annotation dialogs, fills `mAnnotationTextBox` with "Great view" and `mNameTextbox` with "Lookout", and sets OK. The click itself goes through `OnMouseClick` on `mMapView2d`, invoked by reflection. The test then pins down three things in `mList`: the item named "Lookout" sits in the group headed "Notes", and its `WaypointTag_t` has the description "Great view". After Finish, the adventure's list must read "Lookout" and "Trail", not "Trail" alone.